The puppet-body helpers wrap their BodyFactory.BuildPuppet callback in an explicit cast to object that adds nothing and clutters the code. The calls should read plainly, with no change in behaviour: bodies still reach onBody, and a failed harvest still delivers null.

Right now both the HarvestChain-based helper and the single-scene Harvest helper pass a lambda that casts the result of BodyFactory.BuildPuppet to object. The result callback then casts r back to CompanionBody. The forward cast is probably redundant. If the builder parameter takes a delegate that returns object, a lambda returning a CompanionBody converts to it implicitly, since that is a reference conversion. So I drop the cast and re-indent the continuation lines. I keep the backward cast in r => onBody((CompanionBody)r), because the payload still comes back untyped and needs it. The comment about a failed harvest reaching onBody as a null body stays true: a null reference passes through either way.

Since no other files change, I still need to check the delegate type that Harvest and HarvestChain declare. I also need to check that BuildPuppet returns a reference type, so that the implicit conversion holds and no boxing or overload choice shifts. A test should check that both helpers still deliver a non-null CompanionBody on success and null on a failed harvest.